Tests can only get a level's troops by building the ground barrack and buying a warrior. The new crypt troops, such as the thief, need a way to be trained in a running level, so tests can get hold of a specific troop and check what it does, like picking a door's lock.

Today the Play helpers only know the ground barrack. One helper taps the empty slot and then taps, twice, the ActionGameConstructBarrack whose barrack is Scenes.barrackGround. SendAWarrior goes a step further and buys a warrior. Nothing takes any other barrack prefab or troop type. Nothing hands back the troop that was bought, so a thief test has no handle to move or order.

I'll add a general Train helper that takes a barrack prefab and a TypeTroop. It taps EmptySlot and double-taps the matching construct action. It then double-taps the ActionAddTroop whose typeTroop matches, the same two-tap pattern the other helpers use. Last, it returns the first live troop of that type from the barrack's troopsAlive, skipping nulls. This relies on One<Barrack>() finding a single barrack, so it suits a level with one slot. It returns null if the purchase failed, and the test will then fail on its first use of the troop. The thief test in Level03 should pin down five things: the door's openness is dead, the lock took hits, DoorSwitch health is still 10000, HiddenSlot exists, and Host.errors is empty.